Tile coordinates in this class are computed by dividing by a constant named MoveSpeed. The name suggests a movement speed, but the value is really the 64-pixel tile size, so readers are misled. The same literal 64 is hard-coded throughout the project. Tile lookups should use the project-wide tile size, so the math reads clearly and stays right if the tile size changes.

Right now TileIndex_X and TileIndex_Y floor ReferencePosition divided by MoveSpeed. MoveSpeed is a private const of 64.0f documented as "controlling horizontal movement". A comment already admits it "serves here as the 64 px tile size". Those two divisions are the only uses of it I'm touching. The comment in ApplyPhysics ("Get MoveSpeed time since last update") is a garbled mention of the name and should say elapsed time. The cause is overloading: one number stands for two ideas. I'll divide by Global.tileSize, which the rest of the project is switching to for tile math in place of literal 64s, and delete MoveSpeed along with its misleading summary. I'm not renaming the local constant, because that would leave a second source of truth.

Math.Floor stays, so small negative coordinates still land in tile -1. The worked example in the comment (100, 200 gives tile 1, 2) still holds if Global.tileSize is 64. I should check Global.tileSize's type: if it's an integer, the float division still promotes, so the result doesn't change. A test should pin down the tile indices for that example point and for a slightly negative X.